Several problems show up in the time tracking and article screens. The time list keeps counting running entries while it is hidden, and every reload adds another timer. A time entry that ends at midnight or later is saved on the start day instead of the next day. Co-workers who are checked but hidden by the search text are dropped on saving. With no activities configured, the time entry page misbehaves instead of asking for one. A closed article catalog still reacts to search text, and an article without a description shows something other than an empty text. Each should behave correctly and be covered by headless tests.

Today `ZeiterfassungViewModel` starts a new `Device.StartTimer` on every reload. Its callback always returns true, so the timers never stop. They keep ticking the running entries' `Timer` even when the list page is covered by another page, and they pile up with each reload. In the edit view model, the default two-hour span computes the end with `AddHours(2)`, which can cross midnight, but only the time of day is kept and `EndDate` stays on the start date. An entry from 22:00 whose end is pushed to 24:00 therefore ends before it starts. When the activity list is empty, `SelectedTaetigkeitIndex` is forced to 0, which points at no item.

The fixes live in the view models. The reload is wrapped in try so `IsBusy` cannot stick. Each reload takes a generation number from `_timerLauf`, so a new run ends the older timer, and leaving the page ends it as well. `EndDate` follows the computed end. The index stays -1 when there are no activities, so saving can raise the "Keine Tätigkeit ausgewählt!" question instead of saving with an empty activity. I am not relying on the existing "one timer per reload" comment. A single shared timer that is started once would still run while the page is hidden, so stopping on disappearance is the important part.

Other files probably change too. The co-worker list (`MitarbeiterListeViewModel`) seems to save only the currently visible entries. Its Save should gather every checked employee, whether or not the search text hides them. The article catalog has to stop producing suggestions once its page is closed. `BezeichnungView` should give an empty string when an article has no Bezeichnung1. The exact shape of those fixes still needs a look in their files.

In this test file I add one longer time-tracking scenario. "Start/stop" with NowVon must produce a running entry whose Von lies within the last five minutes. On a new entry, I toggle `Mitarbeiter[1]`, set the search to "leitner" and save; the result must be ma-1 and ma-3. To prove that the list's timer stops while the edit page is on top, I wait for the timer to be nonzero, let a second pass, then check that the value does not move over another 1.5 seconds. I then set 22:00 to 23:45 and call IncBis. Both created entries must end at `Heute(24)` with 2.0 hours. Last, I clear `Cloud.Taetigkeiten`, open the page, save, and expect the activity question.

In the copy-to-co-worker test, I filter the list to "gruber" after selecting ma-2 and save. The order must then hold four times, and the last one must belong to ma-2. In the catalog test, I insert an article with no description. I also wait briefly before closing the list, then type "kugel" into the closed model and check that `Suggestion1` stays the same after a delay. After the sync, a search for "ohne-1" must return exactly one article with an empty `BezeichnungView`.

The timing checks are the fragile part. Each compares two readings taken 1.5 seconds apart, after a one-second pause that lets any in-flight tick finish. A timer that still runs would change the value in that window, and one that is really stopped cannot. The midnight case checks both Bis and Stunden. A wrong date would show up as a negative or zero duration rather than 2.0.